The host can only play the normal start: it loads CheckLogo and runs frames until the game is idle or the time limit passes. There is no way to open the game's own stage editor, the map tool, from the host, so it cannot be run or exercised there. I want a `--maptool` command-line option that opens the map tool after the usual start. The package check must still come first, as it does for every start. If the check refuses, the map tool must stay shut, and the host should say why.

Right now Main reads the arguments in a simple loop. `--seconds N` sets the time budget, and any other argument becomes the server URL. Main then loads CheckLogo, calls Run(seconds) once and prints the frame count, game time, active scene and whether it stopped idle or on the limit. If someone passed `--maptool` today, it would fall into the else branch and silently become the URL. So the flag needs its own branch before that else, setting a boolean.

I don't want to load the map tool scene directly at startup. That would skip the package check, and every start is supposed to go through it. Instead I let the normal first Run play out, then open the map tool in place of the sign-in. First I look at PopupServerAlert.eAlertType. If it is INVALIDPACKAGE, I print that the map tool opens only behind the check, and I add no frames. Otherwise I call GameScenes.OpenMapTool and run again with the same seconds, adding those frames to the total so the final report covers both phases.

The other side of this lives in GameScenes. It has to register the MapTool scene with its builder, which sets up the Stage battle in TEST_MODE, a TEST_MODE MNNetwork and the editor canvases, and it has to provide OpenMapTool. I still need to check how Run bounds its loop. If it compares against game time rather than its own start, the second call may return almost at once, and the budget would need handling. Tests should pin down three things: without the flag, behaviour and output are unchanged; `--maptool` is never taken as the URL; and with a refused check, the message appears and the frame count is just the first run's.